The tree tests never exercise the Subcollections setting, where collections are grouped under a first-letter collection. They also never cover what happens when a row has an empty first level and Create Collections is off. In that case validation opens the Hierarchy Validator window. That window is not a message box, so the test helper that closes message boxes cannot dismiss it, and a test reaching it would block. I want tests that pin down both behaviours: where a new collection lands under Subcollections, and that the validator window appears when the hierarchy cannot be found.

Right now the fixture's ClosingMessageBoxes closes only open forms whose type name is "MessageBoxForm" and collects their captions. Validation can also open the Hierarchy Validator, which is a separate form, so any test that reaches it would sit waiting on a window that nothing closes. Before I can test the missing-hierarchy path, the helper has to close any modal form and return its caption. A list of known form type names would need updating every time a dialog is added. Checking Form.Modal covers both message boxes and anything shown with ShowDialog. Since the helper now does more than close message boxes, I am renaming it to ClosingDialogs and updating the two existing call sites in this file.

For the new test I am building a LoadSet with two rows. One is f.txt with first level Sales and year 2024. The other is e.txt with an empty first level and year 2023. The template sets pFileBy2 to "Year", clears pFileBy3 and turns on pSubcollections. Both files must exist in the set directory so validation reaches the tree lookups instead of stopping on missing files. With Use Tree and Create Collections checked, I expect the 2024 collection to be created under "S/Sales". That pins down the first-letter grouping.

I am not wrapping that first ValidateData call, because it is expected to show no dialog. I still need to confirm that the e.txt row, with its empty first level, really passes quietly when collection creation is on. If it opens something instead, the test will hang, and the hang will point straight at it.

The second half clears Create Collections and validates again, this time through ClosingDialogs. The expected result is exactly one dialog, captioned "HierarchyValidator", because e.txt's level 2 cannot be found without creating it. Asserting the exact list of captions, and not just that some dialog appeared, catches both a missing validator and an extra message box appearing alongside it. Since the caption comes from the form's Text property, I should check that the validator form's Text really is "HierarchyValidator".